On the HD600 event site-alarm page, the record-camera choice draws its options from the wrong property. It should offer the camera channel list, with 0 meaning none, that the site alarm's camera setting uses. As things stand it mirrors the per-camera OFF/ON record flags, so users see and save the wrong choices.

Today the mapping constants map both AlarmOutputRecCamera and AlarmOutputRecCamerab to Kind.EveSiteRecCam. The first is the page's camera-number selector and the second is the per-camera record flag used by the detail rows. Because both use the same kind, the camera combo gets the OFF/ON options and the channel list never shows up. The document side now gives EveSiteCamCh the same channel options as the terminal alarm (m_optCamChannel, table 76). So the fix is to point AlarmOutputRecCamera at Kind.EveSiteCamCh and leave AlarmOutputRecCamerab on EveSiteRecCam. The detail form's comboRecCam should still list 0 and 1.

I am not touching the page code itself. Only the kind selector is wrong, and the other site constants (preset, mode, output terminal) already point at their own kinds. A test should open PageRecEveSite and save it successfully after setting a site record-camera value. It should also confirm that EveDetailAlarmSiteForm's comboRecCam still holds exactly 0 and 1.